A few spots in the history and meter overlays carry leftover noise that the analyzers and readers keep tripping over. There is a throwaway copy of the loop variable in the history list, a named local used once in the PNG export, and a redundant cast before a type pattern when the meter header is rebuilt. The character watcher has the same kind of dead bookkeeping. I want these tidied so the code reads plainly and the warnings go away. Behaviour must not change: selection, image export and header rebuilding should work exactly as today.

In `HistoryPanel.Refresh`, each fight in `OwnerApp.History` gets a button. The loop copies `f` into a local `v`, and the click lambda captures `v` to set `selected` and call `ShowDetails`. The copy is a habit from the days when a `foreach` variable was shared across iterations. With current C# semantics, each `foreach` iteration gets its own `f`, so a lambda that captures `f` already sees the right fight. The extra local only adds a name to track.

In `SaveImage`, the header label "OBRONEX · ARCHEAGELIVE" goes into a local `brand`. That local is used exactly once, on the next statement, to add it to `panel.Children`. Inlining it into the `Add` call keeps the same text, size, colour and order in the panel, so the rendered PNG is identical. I'm leaving the rest of the export alone: the stats block, the 60-hit cap, the note, the 720-wide `Border` and the `RenderTargetBitmap` path.

In `MeterPanel.BuildHeader`, the guard that detaches `elapsed` from its previous parent reads `(elapsed.Parent as Panel) is Panel old`. The `as` is redundant, because the `is Panel old` pattern already does the type test and the null check. Writing `elapsed.Parent is Panel old` behaves the same way. If the parent is a `Panel`, it is removed from that panel's children. If the parent is null or some other container, nothing happens, and that was true before too. So a parent that is not a `Panel` still goes through unchanged, and I'm not widening the removal to other container kinds here, because that would change behaviour.

The companion cleanup is in `CharacterWatcher`. There, the `visible` local is assigned from `panel` and then passed straight to `PanelChanged`, and it is also reset in the catch block. It is never read anywhere else. Passing `panel` directly, and dropping the reset in the catch, fires the same event with the same values. The catch still calls `PanelChanged?.Invoke(false)` and still resets `previous` and `attempts`, and the `finally` still raises `false` on exit. So subscribers see the same sequence of notifications.

The edge I most want to be sure of is the closure capture. The capture semantics guarantee a fresh variable per iteration only for `foreach`, not for a `for` loop with an index. This loop is a `foreach` over `OwnerApp.History`, so capturing `f` is correct. If someone later rewrites it as an indexed loop, the copy would matter again. The nullable `selected` field and the `??=` fallback to the first fight are untouched.

For verification, the test that matters is that, with several fights in history, clicking each button shows that fight's details and not the last one in the list. That pins down the capture behaviour. I'd also export a PNG before and after and confirm the header line still appears first, with the same text. Calling `BuildHeader` repeatedly, for example when toggling pause, should keep exactly one `elapsed` element in the header and raise no "already has a parent" error. For the watcher, `PanelChanged` should still report true while the panel is detected and false after an OCR or window exception and on shutdown.